When focal points are reset, the code should stop at the first lobe whose eight bytes in the focal-point data contain 0xFF. It misreads those bytes for every lobe after the first. As a result it can stop too early or too late, and lobes get their focal points changed or kept wrongly.

The loop treats fpBytes as eight bytes per lobe, and the comment says the same: stop at the first lobe whose 8 bytes contain 0xFF. Only offsets 0 and 4 use the stride 8 * i, though. Offsets 1, 2, 3, 5, 6 and 7 use 4 * i. For lobe 0 both strides agree, so the bug stays hidden there. From lobe 2 on, those six reads land in earlier lobes' bytes. A 0xFF in an earlier lobe can make a later lobe stop early, and a 0xFF in the lobe's own bytes can be missed. The fix is to use 8 * i for all eight offsets, so each check reads exactly bytes 8i through 8i+7.

A loop over the eight offsets would be tidier, but I am keeping the explicit form and only changing the stride. A test should put 0xFF in a single middle byte of lobe 2, for example offset 5, and leave lobes 0 and 1 clean. It should then check that lobes 0 and 1 are processed and the loop breaks at lobe 2. A second case should put 0xFF only in lobe 0 at offset 4 and check that the break happens right away.